Some names in the difficulty-choice panel tell a reader nothing. The method that refreshes difficulty info on enable is called ThInfo, and the sweep-button enabling method takes a parameter named boo. Both should be renamed so their purpose is clear, with no change in behaviour.

In PopChoiceDifficultyPanel, OnEnable calls ThInfo and then InitSaoDang. ThInfo clears saodangBtn and then builds the difficulty display. The name gives no hint of that, so I'll rename it DifficultyInfo. InitSaoDangBtn loops over saodangBtn and sets each button's isEnabled from the matching entry of its bool array. Calling that array "sweepable" says what each flag means. The comment that the array must have at least as many entries as there are buttons stays, with the new name in it. Nothing else changes: there is no bounds guard, so a shorter array still throws as it does today.

ThInfo is public. Before renaming I need to search the project for other callers, and for any UI event or SendMessage that names it as a string, because the compiler won't catch those. The CallSweepList parameter renames are part of the same cleanup. A test only needs to confirm that OnEnable still fills the panel and that the sweep buttons' enabled states match the array.